The simulator and table code reads decimal values from text, such as times, upgrade values, gather multipliers and rune make-time reductions. On machines whose locale uses a comma as the decimal separator, values like "0.8" are misread or throw a FormatException. That can break the battle simulation or table loading. These values should parse the same way on every machine, whatever the system locale.

In this file, several places split a parameter string on '/' and call double.Parse with no format provider. That means the current thread culture decides the decimal separator. The data is authored with '.' as the separator. Under a culture such as German or French, "1.5" either throws or comes back as a different number, depending on how that culture treats '.'. The spots are the kind/time handler, the upgrade-status loop, the GATHER_DOUBLE tech parameter in NrPvpTech handling, and Rune_ReduceMakeTimePlayer. Each one should pass CultureInfo.InvariantCulture so the result no longer depends on the locale.

I am choosing an explicit provider at each call instead of forcing the thread culture globally. A global override would also change UI formatting and would depend on startup order. Per-call invariant parsing keeps the fix local and predictable. I leave the int.Parse calls alone. Malformed text still throws, as it does today. The same pattern exists in the weather, magic, siege mission and table files, so those get the same treatment. Other float.Parse and double.Parse callers probably still need a look. A test should run these parsers under a comma-decimal culture and assert that "0.8" yields 0.8.